When the target is e-mail and the target file box is left empty, generating an animation fails instead of running. An e-mailed animation needs no target folder, so an empty box should not stop the animator from running and finishing normally.

Before it knows whether the target is a file or an e-mail, the code calls Path.GetDirectoryName on txtTargetPathFile.Text. An empty box is not a valid path, so that call throws ArgumentException and generation stops. For a file target that may be a fair complaint. For an e-mail target it is wrong, because the mail path never needs that folder.

I could test for an empty string first, or branch on the e-mail radio button before reading the path. I prefer to start outFilenameFull as an empty string and catch ArgumentException around the call. That covers the empty box and any other text for which the path API throws ArgumentException, and the rest of the method stays as it is. One edge case remains: a file target with an empty box now reaches later code with an empty outFilenameFull, and I still need to check how that code handles it. The test should choose AVI output, e-mail target and an empty target box, click cmdGeneratePersistent, close the animator with its cmdExit button, and assert that the animator opened and the last progress entry reads "Animator finished".